When a canvas has the same picture on several pages and the first of those pages is deleted, the remaining pages can lose the picture. They may draw blank, or drop it once the canvas is saved with FileOut and read back with FileIn. Pages that remain should keep their images.

The canvas probably stores an image that is placed more than once only once, and later pages refer back to the page that first holds it. Deleting that first page can then leave the later pages pointing at data that no longer exists. That may only show after a save and reload. The cleaner fix is probably for Delete, or whatever keeps the shared images, to hand ownership of the picture to a remaining page. Copying the image into every page would throw away the sharing. I still need to check how PutImage and FileOut record shared images.

The test should build three pages, each holding the same black 40 by 20 bitmap through PutImage. It then deletes page 1, writes the canvas with FileOut, reads it back with FileIn into a fresh Canvas and sets DrawResolution to 48. It asserts that the new pages 1 and 2 each draw some dark pixels. Going through the file catches the case where the reference breaks only in the saved form. A black image makes the check a simple dark-pixel count rather than a comparison against a reference image.